The in-app store is missing two things. Buying a life pack (1, 5 or 10 level-ups) succeeds but credits nothing, and the store's level-up and buy buttons do not update. Pressing Restore does nothing at all, so a player who already owns "remove ads" on a new install keeps seeing the banner. Paid consumables should add their level-ups to the stored count and refresh the store buttons. Restore should give every owned non-consumable the same effect as buying it.

Right now RestoreProducts has an empty body. In PurchaseProduct_Consumable the success branch is empty, so a paid life pack is charged and nothing is credited. Only PurchaseProduct_NonConsumable does any work. Its success branch switches on the product id and, for "com.purchase.removeads", sets Remove_Ads_Purchased to 1 and calls AdNetwork.DestroyBanner.

For restore, I could copy that switch into the restore callback, but then the two copies could drift apart. Instead I'll move the switch into one static helper, ProductPurchased_Non_Consumable, and call it from both the purchase callback and the restore callback. The restore callback loops over the IAPProduct list and passes each productId to the helper. I keep it in the static restoreProductsCompleted field and hand it to IAP.restoreProducts. Unknown ids fall through the switch, so restoring an unrelated product does nothing. If the list is empty, nothing changes and the banner stays.

For consumables, I map the three ids "com.purchase.1life", "com.purchase.5life" and "com.purchase.10life" to 1, 5 and 10. I add that amount to Level_Up_Count in PlayerPrefs, defaulting to 0, and then call instance._hudManager.LevelUp_Buy_Btn_Select so the store shows the level-up button. That relies on instance being set, which I should confirm. HUD_Manager.EnableStore also needs to call LevelUp_Buy_Btn_Select, so the buttons are right when the store opens and not only after a purchase.

The tests should pin down these behaviours. An unpaid purchase logs "purchase error", leaves the count at "00" and keeps the banner. A paid 5-pack shows "05" and swaps the buy button for the level-up button. A paid removeads sets the flag and hides the banner. Restore with nothing owned keeps the banner, and restore after owning removeads applies the same effect as buying it.